When the update container checks results and up_result.xml is malformed, it fails badly instead of reporting a clean result. Examples are a missing UPDATE root, a non-numeric RCODE, or the same UPDATEID listed twice. A malformed co_result.xml already comes back as the UXSPi error code 30. A broken up_result.xml should end the same way: return 30 and record the reason in the run's log under the SUAP support folder. Callers then get one predictable code for either broken result file.

Today the checker works out the path of up_result.xml and calls LoadUpResult directly inside the if condition. A missing file is already handled, because LoadUpResult returns false and that case is expected when every update has selected=0. A file that exists but is malformed makes LoadUpResult throw. Nothing around that call catches the exception, so the run does not end with the code that callers expect for a bad result file.

My plan is to call LoadUpResult first inside a try, store its boolean in a local, and then branch on that local. The catch logs the full exception with log.Error, warns "Now return UXSPI_ERROR: 30", and returns 30. Keeping the try narrow matters. Wrapping the whole loop over up_package_table would also swallow unrelated failures and report them as UXSPi errors. I could add separate checks inside LoadUpResult for the root, RCODE and duplicate cases, but catching at the call site covers every parse failure the same way, matching the co_result.xml handling.

While in this file, I also close the RegistryKey objects after reading their version values in the history-record code. Those handles are never closed today, and the CONTAINER lookup reuses the same variable. The test table gets a case with a duplicated PACKAGE/UPDATEID that expects 30. The test should also assert that a suap_t_1.0_*.log file exists in the SUAP results folder, so the error is really written to a log. It should clear that folder before each run so old logs cannot satisfy the check. The existing cases for a null package and a non-numeric RCODE should keep returning 30.